Signing a PDF through the remote signing service can fail because the process-wide protocol setting still asks for SSL 3.0, which current runtimes and endpoints may reject. The signing call should use only the TLS versions the service accepts, so documents sign reliably.

Before calling the signing proxy, the code sets ServicePointManager.Expect100Continue and assigns ServicePointManager.SecurityProtocol to Ssl3 combined with Tls, Tls11 and Tls12. SSL 3.0 is deprecated. On some framework configurations, asking for Ssl3 probably throws NotSupportedException at that assignment, or the handshake with the signing endpoint fails. Either way, the SignPDF call never succeeds. The fix is to drop Ssl3 from the flags and keep Tls, Tls11 and Tls12. Expect100Continue, the certificate loading and the proxy call stay exactly as they are.

I'm keeping the explicit list rather than switching to SystemDefault. That way the negotiated versions don't change with the host's defaults, and the current TLS support keeps working. SecurityProtocol is global to the process, so other outbound calls in the application are affected too, and I still need to check whether other places set it. A test should confirm that this assignment no longer throws and that a signing request still completes against an endpoint that accepts only TLS 1.2.